When the game folder is configured with forward slashes or in a non-normalized form, skin installation works out wrong relative game paths, because the configured prefix never matches the file's full path. A skin that fails to mount should also stop being processed.

The relative-path helper removes `Program.LoLPath + GamePath` from `CurrFile.FullName`, then removes the file name, expecting something like "data\characters\ahri\". `FullName` is the normalized absolute path, with backslashes and no mixed separators. The configured `LoLPath` is a raw string from the ini, and with "/" separators it never matches. `Replace` then does nothing and the whole absolute path leaks through. I normalize the prefix with `Path.GetFullPath` so both sides match. I prefer this to swapping slashes by hand, because it also handles relative or dotted paths. Other places that strip `skinPath`, `Skin_PreviewD3DPath` or `ApplicationPath + qualeTixTemp` from `FullName` have the same flaw and need the same treatment. There is a related regex in another file with over-escaped backslashes that probably never matched.

Separately, when `SkinName` fails to mount, the code shows the "挂载失败" message, but the rest of that loop iteration probably still runs for the failed skin. Adding `continue` skips the remaining work for that skin. Tests should build a game folder whose path uses "/" and check that the relative path stays relative and that a failed mount does no further work for that skin.